CheckVerticalDirection reports vertical movement as East when Y grows and West when Y shrinks. Callers have to reinterpret compass directions that mean horizontal. It should report South for growing Y and North for shrinking Y, matching GetOrthogonalDirection, so the answer reads as what it means.

Today CheckVerticalDirection compares the Y values of the start and end points. It returns None when they are equal, East when start Y is smaller and West when it is larger. A comment admits this and says callers read the result that way. That convention contradicts GetOrthogonalDirection, where growing Y is South, and it is easy to misuse. I'd rather fix the answer than keep documenting the quirk. Growing Y maps to South and shrinking Y to North. The equality check through GeometryUtil.AreEqual and the None fallback stay as they are.

A sibling helper in another file has the same quirk. It reports vertical movement as Right and Left, and it should become Up for increasing Y and Down for decreasing Y, matching its own GetOrthogonalDirection. Any callers that translated East or West back into vertical meaning probably rely on the old mapping. Those call sites still need a look and need to be updated together with this change. A test should check that (0,0)→(0,5) gives South and (0,5)→(0,0) gives North.